Find and replace in the grid misbehaves. When a cell holds several matches, Replace All changes only the last one and leaves the others untouched. The search does not reliably move past a position, so it can stall or skip matches. The found-word event reports a length that does not match the searched text. Every match should be found and replaced, each with the right length.

In both search loops, `Start++` and `flag = false` sit inside the inner block that ends with `dx(d)`. The search only advances and resets its flag when that inner branch runs. When the outer condition holds but the inner one does not, `Start` stays put, so the loop probably spins on the same position or fails to continue. I am moving both statements out one level so every pass through the outer branch advances. The comment about overlapping matches ("aa" in "aaa" reported at 0 and 1) moves with them, since the behaviour stays one-character stepping.

In the replace path, the loop over `startAdd` wraps its work in `i >= startAdd.Length - 1`. That means only the final offset is ever replaced. I am dropping that guard so each offset goes through the existing bounds check and substring splice. Replacing in sequence shifts later positions when `replaceText` and `souText` differ in length. The nearby comment says coordinates are adjusted, but I still need to check that `startAdd` accounts for the shift. Finally, `FintWordEvent.Length` uses `Text.Length`, which probably refers to the form's own text. It should be `textEdit2.Text.Length`, matching `SouText`. Tests should cover a cell with two or more matches being fully replaced, replacements longer and shorter than the source, overlapping matches, and the event length equalling the search string length.